The PIS/COFINS Block I generation produces duplicated I300 records when several configurations by accounting account share a group. Deductions are also not matched to their configuration when the complement code is longer than the I200 detail code. Each group should yield one set of I300 records, and deductions should resolve to the right configuration.

Right now, for each group, I300List is built by projecting every config in grupo. Each config calls ObterLinhasLCMs with the same pisCofinsSetting, entidade and estabelecimento. When a group holds more than one configuration, the same I300 lines probably come out once per config, so they get duplicated. I'll build I300List from only the first config in the group, using grupo.Take(1), and keep Configs as the full list so the other uses of the group stay as they are. I still need to check that ObterLinhasLCMs really doesn't depend on per-config fields that differ inside a group. If it does, dropping the later configs would lose data instead of removing duplicates.

ObterConfiguracaoDaDeducao compares the full CodigoComplemento with registro.CodDetalhamentoId. The detail code appears to be the first four characters of the complement, so the comparison fails whenever the complement is longer than four characters. I'll compare CodigoComplemento?.SubstringObterDoInicioAte(4), which also handles a null complement. I need to confirm how that extension treats strings shorter than four characters. Tests should cover a group with two configs producing a single I300 set, and a deduction matched on a complement longer than four characters.